Three things in the account and base business logic need fixing, along with tests that pin them. First, the sign-in token currently carries the master company's connection string and encryption key as plain claim values. Anyone holding the token can read them, and they should not be readable from it. Second, asking for a company's default currency with an unknown company guid should return null rather than fail. Third, a user whose lock flag is null or true gets no reset mail today. Such users should be mailed a working reset link, and the user should end up unlocked.

Today the sign-in code adds a "connectionstring" claim with the raw connection string and an "encryptionkey" claim with the serialized key. Whoever holds the JWT can decode and read both. I'll encrypt both values with the application's own key, AppSetting.EncryptionKey, via the existing Encryption helper. Every reader then has to decrypt. That means the EncryptionKey property in Base, and the database context, where it picks the connection string from the claim. The context test that builds a claim by hand must now pass an encrypted value. I could drop the claims and look the values up per request, but that means a database round trip on every call. Encrypting keeps the token flow intact.

The default-currency query can find no row for an unknown company guid, and the result goes straight to ToView. I'll return null when the entity is null. In ResetPassword the guard requires ActivatedOn set and IsLocked explicitly false. A user with a null lock flag, or a locked one, therefore gets nothing. Resetting is how a locked-out user recovers, so I'll keep only the activation check. I still need to look at whether validating or completing the reset clears IsLocked. The test expects the user to be unlocked afterwards.

In the sign-in test I'll join all claim values read from userAuth.Token and assert they contain neither the main connection string nor the master key. A signed-in Base should return null from GetDefaultCurrency for a fresh guid. For reset, I'll set IsLocked to null, then true, call ResetPassword each time, and expect true. I'll expect three mails in total, one of them carrying the latest code, and that code should validate to the admin. The user's IsLocked should read false at the end.